The demat transaction report class carries its own private helper for doubling single quotes in values that go into its SQL filters. Sibling report classes use a single shared escaping helper for the same job, so this class duplicates that logic and may drift from it. Its catch block also names the line-number variable differently from the rest of the codebase. I want this class to use the shared escaping helper and the common local naming, with no change to the SQL it builds or the error text it reports. That keeps the report classes consistent and easier to maintain.

Today this method builds its WHERE fragments by string concatenation. The exchange code, book type code, each entry of `gaSubbranchho` and `gaSubbranchcode`, the single `gcBranchcode`, and the firm number all pass through a private static `SqlText`. That helper returns null for null and otherwise replaces each `'` with `''`. The resulting fragments are `exchangefilter`, `booktypefilter`, `branchfilter`, `userfilter`, and `lcFirmnumber`. They are later spliced into the statement that the `tnAngleSelection` switch picks.

The helper does nothing wrong. The issue is that it is a private copy of a routine the project already shares. The other report classes call a common escaping method, and one of them is being moved from `EscapeSqlValue` to the `EscapeSqlvalue` spelling in the same pass. Keeping a local variant means two places decide how values get quoted. If the shared one is ever extended, this class would quietly miss it. So I will route every call here through `EscapeSqlvalue` and delete `SqlText`, rather than keep the local one and point the others at it. The shared method is the one already used more widely, and this class is the outlier.

Before I swap them I need to confirm that `EscapeSqlvalue` matches `SqlText` for the inputs this method sees. It should double single quotes and tolerate null. `SqlText(null)` returns null, and concatenating null into a C# string gives an empty segment, so a missing exchange or branch code currently becomes `Exchcode=''` instead of an exception. If the shared helper throws on null, or returns something other than null or an empty string, the generated SQL changes. I still need to look at its body to check this. The cross-dealer branch of `userfilter` escapes the same code twice, once for `Dealercode` and once for `cCurDealercode`, so both calls must change together. `lcFirmnumber` is escaped once up front and reused, and that stays as it is.

The catch block gets a naming cleanup alone. `last_line_no` becomes `lnLinenumber`, the name the other classes are moving to in their own catch blocks. The regex parsing of `:line (\d+)` from the stack trace stays untouched. So do the `"01~Error Description : ... Method : ... Line : "` message format, closing the connection if open, the `WriteToErrorLog("demattransaction", ...)` call, and the null return. This is a pure rename, so what callers see on failure stays the same.

Beyond this file, I should check that no other class in the project still calls `SqlText` or the old `EscapeSqlValue` spelling. Either would stop compiling once the helper name settles. The class is static in its use of the helper, so the shared method must be reachable from here without an instance. I also need to check where it lives and whether this class already inherits or imports it.

A test should call this method with an exchange code, book type code, branch code and sub-branch codes that each contain an apostrophe. It should assert that every fragment holds the doubled quote exactly as before. A second case should pass null for the exchange and book type codes with the entire-exchange and entire-booktype flags at zero, and pin that the SQL still forms with empty literals rather than throwing. For the error path, forcing an exception should still produce a message that starts with `01~Error Description :` and ends with `Line :` followed by a number, and the method should still return null.